On the income statement, an account set to consolidate through a higher account number shows only its own activity. The activity and opening balances of the accounts it should absorb are missing from its line. For example, Payroll Taxes (7020) consolidated through Rent (7510) should show June's rent of 400. The consolidated line needs to cover the whole account range so that consolidated statements report correct totals.

Right now consolidateGLEntries keeps only the rows whose accountNumber equals the single chart entry's id. That field on a report row evidently holds a chart id, not an account number. The consolidation setting on the chart entry is ignored, so nothing from the accounts between this number and its consolidate-thru number reaches the line. The opening-balance helper has the same gap. It collects every chart entry sharing the exact account number, which picks up the same account across departments, but none of the accounts further along the range.

I define the range the same way in both places: chart entries whose accountNumber is at least coa.accountNumber and at most coa.accountConsolidateThru. The bounds are inclusive, so the account itself and entries in other departments still count. For GL rows I can't compare numbers directly, because a row carries a chart id. So I look each row's id up in the chart list, probably the form's coas collection, and test that entry's number against the range. One edge case needs a look. With a consolidate-thru of 0 the range is empty, so I need to check that callers only go down this path when a consolidate-thru is set. The test should set 7020 to consolidate through 7510, build the June 2026 IS1 report, assert that Payroll Taxes shows 400 in fromToAccountTotal, and reset the setting afterwards.